The check that an rcx provider whose first stream is not a UDR namespace still has the next stream's classes read sits in a catch-all class of issue-specific source model tests. It duplicates, almost line for line, the host, project, envoy and parser setup that the rcx stream parser tests already have. I want it to live with the other rcx parsing tests and reuse their setup, so both cases are read and maintained together. The catch-all class and its summary should then describe only what is left in it. Test behaviour must not change.

Right now the parser test file has one fact. It builds a host with UdrClass, UdrDefinition, TestRcxProvider and the TargetScopeServiceFactory type from the Project assembly. It then creates a Project and a SourceFileReference envoy named "TestIO" carrying the rcx namespace binding keyword, adds the envoy in a top-level non-user transaction, attaches an RcxStreamParser and parses. After that it casts envoy.ReferenceDefinition to UdrDefinition and asserts on its namespace and classes. The issue tests class has the same sequence for the "NotesFirstIO" provider, including the try/catch around ParseUdrDefinition that swallows InvalidOperationException and NotImplementedException, because the task's completion goes to the host's UI thread and Mono may not have one. Its comment even points back to the parser tests for that reason.

Since only the provider type and the namespace name differ, I'll pull the setup into a private static helper in the parser test class. It takes the provider as a System.Type and the namespace string and returns the envoy's UdrDefinition. I spell out System.Type because the test namespaces bring in other Type-named symbols that could collide. The existing fact becomes a call to the helper followed by its original assertions, unchanged: namespace "TestIO", exactly "Channel" and "Session" keyed by Name.Last, Session a Refnum, and Channel's base class Session. The try/catch stays inside the helper, so both tests tolerate the missing UI thread the same way. I'd rather use a helper than an xunit Theory, because the two cases assert different things about the result.

NotesFirstRcxProvider moves as a nested sealed class next to TestRcxProvider, with its UdrNamespace("NotesFirstIO") and Export(typeof(IRcxProvider)) attributes. Its two streams stay as they are: a bare "<Notes/>" document, then a UDRNamespace with one Refnum UDRClass "Session". The moved fact should pin down what matters for that edge case. The definition's UdrNamespace must be "NotesFirstIO", and the class list must hold exactly one class, named "Session". Assert.Single checks both that the non-namespace first stream contributes nothing and that it does not stop the second stream from being read.

In the issue tests file I delete the provider and the fact. Then I drop the usings only they needed: System.Collections.Generic, System.ComponentModel.Composition, System.Text and NationalInstruments.SourceModel.Envoys. I also remove the rcx clause from the class summary so it lists only array index/replace and data value reference posers, palette hierarchy id equality, the conditional tunnel upgrade, measurement file samples to read, and finding a control by a blank name.

The parser test file already compiles TestRcxProvider with IEnumerable, Stream, Export and SourceFileReference, so most of what the moved code needs is probably already imported. Encoding from System.Text is the one I still need to check is imported there. I also want to confirm that two nested providers exported in the same assembly don't interfere. Each host is built from an explicit list of types, so that is probably fine.